The chart axis code refers to its text labels through an opaque type name, zPlZ, that says nothing about what the type is. Anyone reading NumberAxisShape, YAxis or the radial layout has to guess that these fields and locals are chart labels. The label type should carry a readable, descriptive name everywhere it is used, with no change in behaviour, so the axis layout code can be understood and maintained.

In NumberAxisShape, the tick list m_vZTick, the two opposite-axis labels m_OtherYLabel and m_OtherY2Label, and the locals made by copyLabel() from xlmbQ.xTzbQ entry 12 are all typed as zPlZ. The calls on these objects (setLeft, setInclined, copyLabel, GetAt) show they are chart labels. The same type appears across the other axis and layout classes, and the item type zikZ returned by findCompByPos is just as unclear. Here I only need to retype the field declarations, the list construction and the locals to the descriptive label type. The vertex-index arithmetic and the fixed incline of 45 stay exactly as they are.

I'm making this a plain type rename, not a wrapper class or a using alias in each file. A wrapper would add indirection and casts. Per-file aliases would leave the old name in the type definition and spread two names through the code. The whole project has to move at once, so YAxis, z3jZ, RadiantImpl, the base-class overrides such as GetXAxisLabels, and the type definition itself change together. The related opaque types for items, properties and size get renamed in the same pass. The check is simple: the solution compiles, no references to zPlZ are left, and chart rendering and hit testing produce the same output as before.